The web manager no longer compiles against the current AppController, so the Android app and its test host cannot build. The HTML retry loop must still hand its work to the UI thread the same way the other screens do now.

Right now, when htmlOutCallBack sees waitingLoops below 5, it calls AppController.Instance.UIThreadDispatcher(() => …) directly, as if it were a delegate. The action sends the current head and body back through the HTMLOUT bridge, and that calls htmlOutCallBack again, which forms the retry loop. The adapter and the new image views now call UIThreadDispatcher.Invoke(...). That probably means the dispatcher is no longer a bare delegate but something that exposes Invoke. I'll switch this call site to .Invoke as well. If the dispatcher turns out to still be a delegate, .Invoke means the same thing, so the change is harmless either way.

I could call the activity's RunOnUiThread instead. I'd rather keep routing through AppController, so the test host that runs the start-up can use the same dispatcher. The using for Pelmeto.Droid.Constants also goes. I still need to confirm that nothing in this file uses that namespace, since constants now seem to come from elsewhere. A test should check that the retry action runs through the dispatcher and re-enters htmlOutCallBack. It should also check that no further retry is dispatched once waitingLoops reaches 5.